The fixed-asset test class has no test for selling an asset to a customer. Tests cover other asset flows, such as the pre-cost allocation that ends up as an FE/FC entry, but nothing exercises the FS screen. That screen should copy the customer's debtor, currency and rate, and debt account onto the voucher. It should also save a line of the sold card with its price and VAT, and reload everything afterwards. A regression in that path would go unnoticed today. I want a test that drives the FS screen end to end like a user and checks both the stored voucher and the reloaded grid.

The existing tests in FATests drive screens through the Session helper. They open a screen by its code, press buttons, enter values into named controls, answer dialogs, and then check the database with Query. The closest neighbour checks an FE/FC pair and its AlloAmt after a pre-cost allocation. There is a PlacedCard helper that makes an asset card exist and be placed, which is what a sale needs as its starting point. Nothing yet touches the liquidation or sale path.

A sale needs master data the other tests don't create. That means a customer with a payment term, a currency and a debt receivable account, plus a salesman and an output VAT code. It also needs the accounts (131 for debt, 33311 for output VAT, 811 and 7111 for the line) and the VND currency with a fixed rate of 1. I'll gather these into a small shared routine, SaleRows, so a later return (FT) test can reuse it. Every insert uses INSERT IGNORE because the fixture may already hold some of these rows, or another test may run first. The salesman gets empty PaymentID and DebtRecAcctID, and it is flagged IsEmployee and not IsCustomer, so the two object combos are fed distinct rows.

The test itself follows the user's path: add, choose branch CN01 and data type 1, enter the customer, staff, output VAT account and memo. Then comes the detail grid. Setting the first row's values directly on a fresh grid probably fails because no row exists until the grid is clicked. So I invoke the grid's non-public OnClick through reflection. That is clumsy, but it mimics what a user does. The alternative, adding a new-row API to the screen, would change production code only for a test. After that I set AssetID, quantity 1, unit price 1,000,000, the VAT code, and the offset and sale accounts. Saving may raise a confirmation, so the press goes inside Session.Answer(DialogResult.OK).

For the assertion I want one string that captures both sides. The first part comes from a join of GA_tblEntry and FA_tblEntry on the MRowID read from txtMRowID. It holds the document prefix FS, the entry's ObjectID, FA's DebtObjID and DebtAcctID, the currency, and the rounded rate. That proves the customer's currency, rate and debt account were copied through. I compare the rate with ROUND because it is stored as a decimal. The second part reads the grid after save, since the screen reloads the voucher. Each row contributes its AssetID, BaseAmt and BaseAmtAftVat. The expected values are TFS-01, 1000000 and 1100000, which pins the 10% VAT computation at rate 1.

Edge cases worth keeping in mind: the expected string assumes exactly one grid row. If the screen leaves a blank trailing row, the Enumerable.Range over RowCount would print an extra segment and fail. That is desirable, since a phantom line would be a bug. The payment term is set on the customer but isn't asserted directly. I may later extend the check if the column is clear. Amount formatting uses "0" so decimal scale doesn't matter.

Other parts that may need to change for this test to pass include the FS screen's handling of the customer combo, the reload after save, and possibly PlacedCard. I'll confirm those when running it. The screen is closed at the end so later tests start clean.